Some local variable names in the TwrGrupa group-synchronisation code are misleading. The method that returns the shop IDs of already-sent groups calls its list `twrGrupaBaseList`, although it holds plain integers. The list of descendant groups is called `cte`. Rename them so readers grasp intent without tracing queries.

In PobierzListePrzeslanychGrup the query selects ESG_ShopID from CtiECommerceSynchroTwrGrupy and maps it to int. The result is stored in `twrGrupaBaseList`, which suggests a list of TwrGrupaBase objects, yet it holds shop IDs. I rename it `grupyShopIdList`, which says what it holds, and keep it in the trace message and the return. In the related group-reading methods, the list returned by PobierzListePotomkowGrupyErp is called `cte`. That name probably refers to the recursive query used to get descendants, not to what the list holds. I rename it `listaPotomkow` everywhere it is used.

This is a pure rename with no behaviour change. The query text, the check `TwrGrupyGrupaNadrzednaId >= 0`, the duplicate-tolerant Add of the parent ID, and the `and 1=0` fallback all stay the same. The Polish naming matches the method names around it. Existing tests only need to keep passing, and a quick grep should confirm that no stale `cte` references remain.